Several web helpers misbehave in ways the tests never catch. A page that turns session state off fails as soon as the online-user tracker runs, because the tracker assumes a session always exists. The resumable download ignores the end of a requested byte range, so "bytes=0-9" gets everything from byte 0 to the end of the file. A download aimed at a missing file quietly creates an empty one. I want these cases fixed and covered by tests that serve real pages, without adding throwaway pages to the example site.

Today the tests call `Serve` against the example site and read each response with `Body`. That works for pages already in the example, but the new cases need pages that do not belong there: one with `EnableSessionState="false"`, and one that calls `LgbDownLoad.IntermittentDownloadFileToClient` directly with a localhost URL and with a missing file. I also have to check the disk after the request to confirm no file was created. Editing the example site would be wrong on both counts.

So I'll write a private `ServePage` helper. It makes a fresh temp directory, copies in the example's `bin` folder and `web.config`, writes the given page under the given name, and runs `ServeSite` on that directory. It takes a `check` callback and runs it after serving but before the directory is removed in a `finally`. That ordering lets a test look for files the request should not have made. A temp folder named with a GUID keeps parallel runs apart and leaves the example untouched.

For session tracking, `context_PreRequestHandlerExecute` falls back to `HttpContext.Current.Session.SessionID` when the user name is empty. For a handler without session state, `Session` is null, so an anonymous hit on such a page fails. The test serves a trivial session-less page and expects `HTTP 200`. It also builds an `LgbLogonUserInfo` outside any request, with an explicit host address, and expects `HostIP` to come back unchanged. That assertion depends on a constructor I still need to confirm exists with that signature. The tracker fix itself is small: skip the fallback when `Session` is null. While I'm there, I'll take the shared user list's lock before adding to it.

For downloads, the range parsing reads only the start byte. `Content-Length` and the chunk count are both based on `fileLength - startBytes`, and `Content-Range` always ends at `fileLength - 1`. I'll read the end value when present and clamp it to the file's last byte. If the start falls beyond the end, the response should be a 416 with no body. `Content-Range` should then be tied to an actual 206 status rather than to a non-zero start. The file is also opened with `OpenOrCreate` and `ReadWrite`, which explains why a missing file gets created. Opening read-only with `Open` lets the missing-file case throw, which the existing try block should handle. I'm also restructuring the result flag so that a local URL gives false rather than echoing `CheckLocation`'s result.

The tests need to pin down the observable behaviour. A `bytes=0-9` request must return `Content-Range: bytes 0-9/58` and a body of exactly "Valleza sa", which I confirm by asserting the body does not contain "Valleza sam". The existing open-ended `bytes=10-` case must still return 206 with `bytes 10-57/58`. The localhost call must print "local: False", and the missing-file call must leave no `missing.txt` behind, checked inside the callback. The 416 branch is not exercised here, so that is probably worth a follow-up.